The double-line border setup builds one shared ComplexBorderSide, but passes the dash pattern as a null with an explicit float-array cast, which is noise. The call should read plainly while still drawing the same double line on all four sides.

Right now the double-border branch creates a single ComplexBorderSide from doubleBorder.Color and doubleBorder.Thickness, with a solid DashStyle, a null dash pattern written as (float[])null, and compound offsets 0, 0.33, 0.66 and 1 that split the line into two bands with a gap between them. That one side object is then assigned to left, right, top and bottom. The cast adds nothing to what the constructor receives, so I want to pass a bare null and keep every other argument unchanged.

The only risk is overload resolution. An untyped null can become ambiguous if ComplexBorderSide has another constructor with the same argument count and a different reference type in that position. I still need to check the constructor overloads. If they are ambiguous, the compiler will refuse the call, so a clean build is the real check. There is no behavior change. An existing rendering test of the double border, if one exists, should still pass as it is.